The HTTP listener sometimes stops accepting connections. When a pending accept finishes at once, the connection is ignored and the accept loop never re-arms, so the server goes deaf until restart. Every accepted connection should be handled and listening should continue.

Right now the listener calls m_Socket.AcceptAsync(m_AcceptArgs) in two places and ignores the return value: once after Bind and Listen, and again inside the completion path where a fresh SocketAsyncEventArgs is built with m_AcceptBuf and m_AcceptArgs_Completed is hooked up. When AcceptAsync returns false, the operation has completed synchronously and the Completed event does not fire. The accepted socket is then dropped, and because re-arming happens only inside m_AcceptArgs_Completed, no later accept is posted.

In both places I will check the return value and, on false, invoke m_AcceptArgs_Completed myself. I could call it inline, but the completion handler posts the next accept. Under a burst of synchronous completions, calling it inline would recurse and could exhaust the stack. Queuing it with ThreadPool.QueueUserWorkItem breaks that chain, and the handler then runs on a pool thread just as it does on the normal async path. I pass m_AcceptArgs as the state argument rather than reading the field inside the lambda, because the handler replaces the field on every pass. A test should force synchronous completions, for example many connections already waiting in the backlog, and check that every one is handled.